When a subclass such as mdl_Item_Ball is serialized as the top-level value and read back as its base type mdl_Item, it comes back as a plain mdl_Item. Its subclass fields, such as the ball's condition, are lost. Nested values whose runtime type differs from their declared type already keep their type; the root value should keep it too. This matters because the server sends single items as the root of an inventory message. The client must rebuild the real item type with all its fields, both from strings and from the compressed byte forms.

SerializeToStr calls JsonConvert.SerializeObject(obj, _settings) with TypeNameHandling.Auto. Auto writes a type name only where the runtime type differs from the declared type. With that overload the root's declared type is its own runtime type, so the root never gets a type name. DeserializeFomStr<mdl_Item> therefore builds a mdl_Item and drops the ball's fields. The fix I want is to serialize with typeof(object) as the declared root type. Auto then writes the root's type name whenever it is an object or collection. Deserializing into any assignable T restores the real type. Primitive and string roots should stay plain JSON values. Old text without a root type name should still read as T. The byte[] forms are the same text compressed, so they follow along. I also need to update the class summary to say the root carries its type name too.

I am also dropping GameTypesBinder. It limited type names to primitives, strings, the game and engine assemblies, their arrays, and generic collections from System.Collections.Generic. Once every object and collection root names its type, all the top-level payload types have to pass that check, including dictionaries and lists. I'd rather not keep patching that list, so I am removing the check and relying on DefaultSerializationBinder's normal resolution. What this means for payloads that name arbitrary types still needs a look before this lands.

Collection roots are the edge case I care about most. With typeof(object), a list or array root probably gets wrapped as an object holding $type and $values. A dictionary gets a $type entry. Both should still deserialize into the requested T, but I need to check existing callers that read these strings. The tests should pin down two things. First, a single mdl_Item_Ball sent through the inventory path comes back as mdl_Item_Ball with conditionCurrent intact. Second, a full inventory load of a dictionary of items, plus an empty dictionary of services, still replaces the inventory correctly.